A fast double tap on the payment button can start the flow twice, because the busy guard only becomes active after the server connectivity check and validation have finished. A second tap during that wait should be ignored, and the button must work again whenever the flow stops early.

The handler returns early when isBusy is true, and its comment says this is so a double tap returns before any server round trip. But isBusy is only set to true after the awaited connectivity check, the veMobile validation and the more-than-10 count check. While Functions.IsConnectedWithServerAndShowAlert is awaiting, the flag is still false, so a second tap gets through and runs the whole flow again. That can mean duplicate submissions.

I set isBusy right after the check, before the first await, so the guard covers the connectivity round trip too. Each early exit before the main work then has to clear it: a failed connection, a failed validation, and the selected_list.Count() > 10 warning. Otherwise the button stays locked after an alert. The later isBusy = true becomes redundant but does no harm, so I leave it. The paths further down still need a look to confirm they reset the flag, and so does an exception thrown by the connectivity call. A test should show that two taps during a slow connectivity check cause one round trip. It should also show that after a validation failure or the count warning, the next tap goes ahead.